The vehicle registration controllers for optionals, families and colours each mix their ordinary CRUD endpoints with a "BotaoICarros" action that starts the iCarros synchronisation. The sync code and its ICarrosMetodosModulo helper field are spread through large controller classes, which makes them hard to find and review. The goal is to keep each iCarros sync endpoint apart from the controller's regular cadastro logic. Routes, HTTP verbs, response types and behaviour must stay exactly as they are, so existing clients see no difference.

Today VeiOpcionaisVeiculoController declares a metodosICarros field next to veiculoOpcionais. Its BotaoICarros action, on POST BotaoICarrosOpcionais/{Empresa}/{Revenda}, calls ICarrosServico3 for CARRO, CAMINHAO and MOTO in that order. It returns Ok("Concluído com sucesso!") and turns any exception into a status code through ExceptionManager.RetornaMensagemDeErro, falling back to 500. VeiFamiliasVeiculoController (ICarrosServico5) follows the same pattern, and CoresVeiculoController follows it with a single ICarrosServico2 call that takes no category. The only trouble is organisation: the iCarros code sits among unrelated endpoints.

I want to mark each controller partial and move the field and the action together into a second partial declaration of the same class. A separate controller class would also separate them, but it would need its own [Route("Cadastro")] and [ApiController] and would become a different controller in routing and in the API docs. A partial class keeps a single type, so the class-level attributes and ControllerBase still apply to the moved action. The action name, route template, verb and ProducesResponseType entries stay unchanged. The field moves with the action so the main file no longer refers to ICarrosMetodosModulo at all. The new file needs the usings for BeltaroExceptionModel, ExceptionManager and ICarrosMetodosModulo.

The sequential behaviour stays as it is: if one category throws, the later ones are skipped and the earlier ones stay applied. The comment describing this moves along with the code. A check should confirm that POST Cadastro/BotaoICarrosOpcionais/{Empresa}/{Revenda} still resolves, still returns the same success string, and still maps exceptions to the same status codes. The same check applies to the families and colours endpoints. It should also confirm that the generated API description lists no duplicate or missing operations.